The GUID helpers for connectivity nodes, terminals, substations, equipment, base voltages and transformer ends each pass a bare number (2, 3, 7, 8, 9, 10) as the scope. They also compare scheme ids against a literal 65535 to detect the general scheme. Nobody can tell which scope number is taken or what these values mean without digging. They should read as named values that are defined once, with no change to the GUIDs that get produced.

For connectivity nodes, EncodeGuid and DecodeGuid call Utils.EncodeGuid and Utils.DecodeGuid with the scope literal 10. IsGeneralScheme decodes the GUID and checks schemeId == 65535. The sibling helpers pass 2, 3, 7, 8 and 9 as the scope the same way, and only the one using 8 also checks schemeId == 65535. One class checks ushort.MaxValue instead, so the same reserved id is spelled two ways. If someone adds a new scope, nothing stops it from reusing a number already taken, and the general-scheme value could drift between copies.

I'll name the scopes in a GuidScope type, using ConnectivityNode here, and put the reserved scheme id in AppConsts.GeneralSchemeId. Then all the IsGeneralScheme checks share one definition. Each member must keep exactly its current number, because existing GUIDs have these values baked in. Utils.EncodeGuid, DecodeGuid and DecodeGuidIntIntByte probably need their scope parameter changed to the new type; I still need to check how they write the scope byte. A test should round-trip a connectivity-node GUID and compare it byte for byte with one built using the literal 10. It should also confirm that scheme id 65535 is still reported as general.